The tile helper in Shortcuts.Common is hard to read. Local dictionaries in `Get` and `GetTiles` are named `temp`, and the regex that pulls the settings query out of a tile's navigation URI is called `PeelingRegex`, a name that says nothing about what it matches. Rename these so the code says what it does. Behaviour must stay exactly the same.

Right now `Get` builds a dictionary of tiles through `GetTiles` and holds it in a local called `temp`. `GetTiles` fills its own `temp` by looping over `ShellTile.ActiveTiles` and turning each navigation URI into a `Settings` value. `ConvertSettings` finds the query with a static regex named `PeelingRegex`, which matches "settings=" followed by everything up to the next '&' or the end of the string. Both variable names hide what the values are. It is unclear what "peeling" was meant to describe, and the doc comment above the regex has to explain what the name does not. I'm renaming the dictionaries to `tiles` and the regex to `SettingsQueryRegex`, after the query it captures.

This is a pure rename. The regex pattern stays as it is. So do the fallback to All when no query is found and the `Add` call that throws on duplicate keys. The existing comments about those edge cases stay too. `PeelingRegex` is private and static, so nothing outside this class should refer to it, though a quick search is worth doing to be sure. I'm not changing any logic, so a test would only need to confirm that tile lookup and settings parsing behave as before.